The run flag that every file-execution path polls is named as if it only covered WSP simulation. The same flag also governs runs that stream moves to the connected controller, the back-pressure and position waits, the dwell, the stop request, the busy check, and the spindle and toolpath display. Anyone reading it assumes a stop or busy check only affects simulation, which is misleading when real hardware is moving. I want the flag to be named for what it means, "a file run is active", with no change in behaviour anywhere.

Right now one volatile bool, _isWspSimRunning, is the single source of truth for whether a file is executing. In this method it guards the per-line loop, the timed S-curve interpolation loop, the final end-point IK solve, the streamed path that waits while _imcCtrl.IsMotionQueueFull, and the step-and-wait path that polls for up to 200 tries. It also decides completedNormally and is cleared in the finally block, which then clears the controller queue if the run was stopped. So when checkCont is on, the flag controls real robot motion, not a simulation.

The problem is the name, not the logic. Elsewhere the same flag is cleared by StopWspExecution and read by the dwell wait, by the wait-for-idle loop, by IsRobotOrWspBusy, by the singularity title update, by the spindle RPM display, and by the toolpath recorder that only records real controller motion when no run is active. Each of these wants the meaning "some file run owns the machine", whether it is simulated or driven. A name that says "Sim" invites someone to add a check like "only when simulating" and get it wrong for the hardware path.

I considered splitting it into two flags, one for simulation and one for controller-driven runs. That would break the restart handshake. The handshake clears the flag, waits 50 ms so any earlier loop polling every 12 to 15 ms sees the stop, and then sets it again. It only works because every kind of run watches the same flag, so starting any run cancels any other. All the readers listed above also want the combined meaning. A cancellation token per run would be cleaner in theory, but it is a far larger change to several async methods. What I need is clarity, so I am doing a straight rename to _isFileRunning and keeping the field volatile and keeping its default of false.

The rename has to be exhaustive across every partial-class file of Form6AXIS: the field declaration, this method, RunSimulationFromFileAsync, the controller-driven runner, the dwell wait, the idle wait, StopWspExecution, IsRobotOrWspBusy, the spindle-zero handling, the kinematics display and the position-update path. Removing the old field means the compiler flags any reader I miss, which is the main safety net here. The comments that quote the flag name, including the one explaining the 50 ms delay and the StopWspExecution summary, need the new name too so they stay accurate. I am leaving the other WSP-prefixed members, such as StopWspExecution and _wspWaitingForSpindleZero, alone because they really are about the WSP program flow.

On edge cases, nothing should move. The order of clear, delay and set in the restart stays the same. The back-pressure loop still re-checks the flag after waiting so a stop during a full queue breaks out. completedNormally still copies the flag before the finally block clears it, so a stopped run still clears the controller queue and does not report success.

A test should pin down behaviour, not the name. Starting a file run and calling StopWspExecution should end the loop at the next line or frame and leave the flag false. Starting a second run while one is active should make the first exit. A stopped controller run should take the queue-clearing branch. IsRobotOrWspBusy should return true while any file run is active. The spindle display and toolpath recording should stay suppressed during a run.